Every caller of LocalizationService.Localize has to cast the result to string, either with a hard cast or with "as String", before using it as a caption or question. This clutters the command code, and a hard cast would throw at runtime on a non-string result. Lookups should yield text that callers can use directly.

In this merge-link delete-symbol command, GetConfirmCaption and GetConfirmQuestion cast the Localize result with (string). They then check for a leading "@", which marks a missing resource key, and fall back to "Remove element" or "Are you sure you want to remove the Merge Relationship?". The casts exist only because Localize is typed as something other than string, probably object. The same pattern repeats across the package command classes. Some use hard casts and the export-revision confirm uses "as String".

The cleaner fix is to type the lookup as string at the service and drop the casts at each call site. The alternative is to keep a cast or add a wrapper in every command, which spreads the same boilerplate further. The "@" fallback logic and the English defaults stay exactly as they are. Only the typing changes.

The service signature must change along with every caller that drops its cast, including those reached through CoreViewServices.LocalizationService, or the build breaks. Any remaining callers still need a look.

A test should pin down two cases. A missing key must still produce the English caption and question. An existing key must return the localized text unchanged.